TimeManager is hard to read in a few places because local variables have misleading or meaningless names. The product lookups call a special item "theSelectVegetable" and use generic "tmp" names. The clock helpers hold the hour in a variable called "dumb" with a comment explaining it. The day-14 golden egg reward declares its locals as null and assigns them a few lines later. I want these spots renamed and tidied so that each name says what the value is. Behaviour, including the clock output and prices, must stay exactly the same.

Today getProductPrice and getProductSell each look up the ObjectLibery component on the "ObjectLibery" object. They take Specials[index], get its Environment3D component and return Price or Sell. The locals are named tmpObj, theSelectVegetable and tmpEnv. The vegetable name is simply wrong, because the object comes from the Specials list. When I read the golden egg code, which calls getProductPrice(1), that name makes me think it fetches a vegetable. I'll rename the locals to library, special and specialEnv. That matches what they hold, and the lookup and the casts stay as they are.

getClockHour and getClockHourInt compute (int)((time / 30) + 6) and then reduce it modulo 24. getClockHour also pads values under 10 with a leading "0". The variable is called dumb, and a trailing "//hour" comment is the only clue to what it holds. Naming it hour makes that comment unnecessary. I'll keep the longer comment above, which explains the 30-seconds-per-hour mapping from 06:00, because it still describes the arithmetic accurately. The modulo, the padding condition and the string building stay as they are, so "06", "15" and similar outputs don't change.

In Update, the day == 14 branch that checks PlayerPrefs.HasKey("LogInFB") declares warehouse and newItem as null and assigns them on the next lines. Both are assigned before they are used, so merging each declaration with its assignment changes nothing. The follow-up calls stay the same: SetPriceSell with getProductPrice(1) and getProductSell(1), setSpecial(true), and AddTool.

I considered deeper cleanup. One option is caching the ObjectLibery lookup, since both price methods call GameObject.Find on every call. Another is sharing one helper between the two methods, or swapping the non-generic GetComponent(typeof(...)) casts for the generic form. I'm leaving those out. Caching changes lifecycle behaviour if the object is created or destroyed later. The request is only about readability, and renaming locals keeps the risk close to zero. The public method names, including the misspelled ObjectLibery and GameLibery types, stay as they are, because other code probably depends on them.

Nothing outside this file needs to change, because only locals are renamed and all public signatures stay the same. A test should pin down the clock behaviour. time 0 should give "06", time 270 should give "15", and a time that wraps past midnight should give the hour modulo 24. Values below 10 should be zero-padded, and getClockHourInt should return the same number without padding. For the price methods, a test should check that index 1 returns the Price and Sell of the second special. Those checks hold across the rename.